When a job is restarted from the beginning, the history rows it built up before the restart should no longer count as dependencies. Right now that behaviour is not pinned by any test, so it could regress without anyone noticing. Stale history still marked as included would make later dependency checks see steps that have been thrown away. A test should cover it.

The tests in this class run against a fake flow with an in-memory Database keyed by table name. I can build a four-node flow, start point to two ordinary activities to end point, create one job and complete its first activity. That leaves some rows in JOB_HISTORY. Then I call JobService.RestartJob with RestartType.RestartFromBeginning. The existing neighbouring test only checks that a restarted case runs on to its end. Nothing checks what happens to the earlier history rows' DEPENDENCY_INCLUDE flag, and that flag is what later dependency logic probably reads. I still need to look at RestartJob to confirm it clears the flag rather than deleting the rows.

The test records the JOB_HISTORY count before the restart. After the restart it asserts that every one of those earlier rows has DEPENDENCY_INCLUDE equal to 0. I use Take(earlier) so that rows written by the restart itself are left out, since those may legitimately be included. I use Convert.ToInt16 because the stored value's type in the fake database may vary. The node id passed is -1, which should mean a whole-job restart. I pass an empty ProcessActivityIdentityCollection because a restart from the beginning targets no specific activities.